The router's fixed sizes, device types and device groups (the `Configuration` type) sit in a separate `Config` namespace. Yet they are used all through the core routing code in `MapRouter.Base`, which has to import that namespace and spell out `Config.Configuration` every time it checks a device group. I want `Configuration` to live with `Router` and the routing map in `MapRouter.Base`, so core code can use it directly. Routing must behave exactly as before, including master/slave handling for a Stagebox source routed to a Console destination.

This file already sits in `MapRouter.Base`. It still imports `MapRouter.Config` and names `Config.Configuration.Device_Group` in three places. The first decides `isMasterSlaveHandlingRequired`: the source port's device must be in the Stagebox group and the destination's in the Console group. The second, when dropping an existing master link, looks through `GetDestinations` for a non-master link to a Console and promotes it to master through `UndoRedoManager`. The third, when adding a link, looks for another Console destination of the same source socket so it can set `hasMasterDestinationBeenEncountered`. All three only read `DeviceDefinition.Group` from the device `Router.Instance.GetDeviceAtPort` returns.

With `Configuration` now declared in `MapRouter.Base`, the plain name resolves from inside this namespace. So I drop the `using MapRouter.Config;` and shorten each reference to `Configuration.Device_Group`. I could keep the old spelling with a `Config` alias, or write `MapRouter.Base.Configuration` in full, but both leave clutter for no gain. A stale import would not make the short name ambiguous even if something named `Configuration` is left in the old namespace, since a type in `MapRouter.Base` is found before imported ones. The enum values `Stagebox` and `Console` keep their names, so the comparisons keep their meaning and no logic changes here.

Other code probably still imports `MapRouter.Config` or qualifies with `Config.`. I need to search the whole project for that and fix each place, including view models that may want `Configuration.DeviceDefinition`, or the build breaks. Tests should pin down two things. A Stagebox-to-Console link must still trigger master/slave handling, and a Console-to-Stagebox link must not. When the master console link goes away, another console destination of the same source socket must become master, and that step must undo cleanly.